Approving a menhol day view from the receive cartable is the one approval that still happens through a plain GET request with the IDs in the query string. Every other letter kind approves through a posted form carrying the anti-forgery token. The menhol approval should work the same way as the others, so a state-changing action isn't triggered by simply following a URL.

Today `TaeedMenhol` in the AdminArea controller is marked `[HttpGet]` and takes `IDMenholDayView`, `mainUserId` and `loginjobId` from the query. The shared approval test reflects this split. For the list cartable it already posts every kind through the `approve` helper, a `PostForm` to `area + cartable + "/" + kind.Taeed` with the id, `mainUserId` and `loginjobId`, using the cartable page as the form source. For the receive cartable, though, it branches on `kind != MenholKind` and sends a raw `GetAsync` with a hand-built `taeed` query string for menhol. I'll switch the action to `[HttpPost]` with `[ValidateAntiForgeryToken]`, matching how the other kinds' approve actions are probably declared. I won't keep a GET fallback, because that would leave the same URL-triggered path open.

Once the action accepts only POST, the test's special case has nothing to call. So the second clerk approves through `approve(second, kind.Recive)` like every other kind, and the `taeed` string becomes unused and goes. The menhol receive view probably needs its approve control turned into a form that posts with the token. I still need to check that, since the test's `PostForm` relies on the cartable page. The test should pin down that a posted, token-bearing approval from both the list and receive cartables redirects for every kind, menhol included.